The box-STL writer that builds test parts, ASCII or binary, lives as a private helper in a single test class. New STL parsing and packing code needs tests that load real STL files of known size. Those tests have no way to get such files except by copying the same facet and normal tables and the writing code into each class. I want one shared way for any test to write an origin-anchored box STL of a given size, in either format. The existing tests should keep producing exactly the same files, so that no test's meaning changes.

Today the box writer is a private instance method on one test class. It combines the class's `folder` with a file name and builds twelve facets from the `Corners` and `Normals` tables. Each facet holds three normal components and then nine corner coordinates. The method then writes the facets either as binary, with an 80-byte header, a count, floats and a zero short per facet, or as ASCII "solid box" text using the invariant culture. Because the tables and the method are private, the new STL reader and packing tests can't use them. Copying them would leave two sets of facet data to keep in step.

I'll move the tables and the body into `TestEnvironment`. It already carries shared helpers like `Printer`. I'll make them `internal static` and add the `System.Globalization` and `System.Linq` usings they need. The static version takes a full path rather than a name, because it has no `folder`. Each caller picks its own directory and passes it in. The old instance method stays as a thin wrapper that combines `folder` with the name and delegates. That way the existing call sites don't change. A common base class is the other option, but it would force an inheritance tree onto unrelated test classes just to share one function. A static helper next to `Printer` is simpler.

Behaviour must match byte for byte. That covers the same facet order and the same `(short)0` attribute. In binary the count is written through `facets.Count` as a signed int, which the reader's `ToUInt32` check should still accept. ASCII output must stay culture-invariant so "vertex" lines parse with `float.Parse` under any locale. The existing tests should pass unchanged. A new test should read both formats back through the STL reader and pin down a triangle count of twelve and bounds equal to the given size.